Several roll/unfold tests compare mesh vertex arrays with the same long inline assertion: zip the two arrays, then check that each pair is within a small distance. The assertion is copied four times, which makes the tests harder to read and easy to get out of step, for example if the tolerance changes. Comparing vertices should take a single, readable call, with the tests' behaviour unchanged.

In the test class, each vertex comparison is written out in full as Assert.All over actual.Zip(expected), requiring Vector3.Distance of each pair to be under 1e-3f. There are four copies across two tests. One test taps strip 3 twice and checks the flat and then the rolled shape. The other checks that StartRollUp and StartUnfold return false while busy and that the mesh ends up rolled and then flat. The copies match, but the tolerance and the zip logic repeat every time, and the real intent (this mesh looks like that one) is hard to see. I plan to pull this into a private static helper that takes the actual and expected Vector3 arrays and runs the same per-pair distance check, then replace each copy with a call to it.

I am keeping the semantics exactly: the same strict less-than against 1e-3f, and Zip's truncation to the shorter array. I am not adding a length check, because that would change what the tests assert. Argument order stays actual first, expected second, matching how the arrays were zipped. The result holds even when rolled or flat were captured earlier, since the helper just takes arrays. The tests should still pass and fail in the same cases, so there is no new test to write. The refactor is covered by the existing ones.